A test in the NorbeLor suite fails before it checks anything. It writes a stored message file under the store's 2020 year folder, and that folder doesn't exist in a fresh test store, so the write throws. The test should set up its own fixture so it runs reliably on a clean setup.

The test adds an E-Mail communication and marks it as having the attachment report.txt. It then writes a fake multipart message to strStore\2020\OutMSG_<id>.rml, because that is the path the dialog builds from store, year and direction. File.WriteAllText does not create missing parent folders. If nothing has made the 2020 subfolder yet, the write fails with a directory-not-found error, and the test never reaches the dialog code it is meant to exercise. Whether it passes today probably depends on some earlier test or leftover state having created that folder.

The fix is to create the directory right before the write. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless when the folder is already there. I'll build the folder path with Path.Combine from strStore and "2020". The file path string stays as it is, so the test still checks the exact path layout the dialog expects. No production code needs to change.